Tests that play a conversation need to get a character to the point of an ending. Today each one has to repeat the press-and-wait sequence for every answer and guess fixed waits. That is slow to write and flaky when replies take longer. The test harness should offer a way to give several answers in one room and return only once each reply has fully arrived.

The Game harness has Do for scripted steps and AfterTutorial to get into play. Choosing an answer takes several steps: open the keyboard, wait, press the choice button, then wait an unknown time for the character's reply. A fixed wait is either too short, so the next press lands while a message is still being sent, or needlessly long. The ending tests need several answers in a row, sometimes five, before the interesting choice. So I am adding a helper that takes the room and a list of choice indices and answers each in turn. After a base wait it polls one second at a time while gm.charaWaitsFlag for that room or gm.messanger.sendFlag is set. The loop is capped at 400 iterations so a stuck reply cannot hang the run. It then waits one more second and returns this, so calls can be chained.

The final, decisive choice stays as an explicit Do in each test, because those tests assert on what happens partway through it. The room argument only selects which wait flag to poll. It does not open a chat, so the caller must already be in that chat. The new ending tests exercise this helper through the faith ending, the bad ending on mental minus one, and mental falling to zero.